The analysis results label every finance topic only as "Bedarfsstufe 1/2/3". That number tells the reader nothing about what the stage means. Each entry should name its stage in words: securing the basic financial need, maintaining the standard of living, or improving it.

Right now the entry builder sets Bedarfsstufe from the rank. It is 1 up to rank 22, 2 up to rank 40, and 3 above that. BedarfsstufeText is then built as "Bedarfsstufe " followed by that number, so the display only repeats the number. The new glossary defines the three stages by their purpose. The entry text should say the same thing, so that the report and the help agree. I map 1 to "Sicherung des finanziellen Grundbedarfs", 2 to "Erhaltung des Lebensstandards" and everything else to "Verbesserung des Lebensstandards". I use a conditional on the already computed Bedarfsstufe rather than re-deriving the stage from rangfolge, so the thresholds stay in one place.

Anything that parses or compares the old "Bedarfsstufe n" string, such as filters, sorting, report templates or existing expectations, still needs a check. A test should pin the text at the boundary ranks 22, 23, 40 and 41.